When normalisation is on, imported text keeps its surrounding spaces. Accents are removed, but values like " Ação São " are not trimmed, so this path behaves differently from the non-normalised import, which only trims. Normalised imports should also drop leading and trailing spaces.

At the moment RemoveAcentos decomposes the string to FormD, drops NonSpacingMark characters, and recomposes to FormC. It never trims. In GetLinhas, the GetString helper comment says that with normaliza set, accents are removed but the text is not trimmed, and that otherwise the text is only trimmed. So a padded cell like " Padaria São João " probably keeps its spaces under normalisation but not without it. That can split one client or product name into two dimension rows.

I'm putting the trim inside RemoveAcentos rather than adding a separate call in GetString. That way the method stands for the plain trim whenever normalisation runs, and every caller gets the same result. Other callers of RemoveAcentos still need a look to confirm that trimming is harmless for them. I'm also updating the doc comment and the GetString comment. The import test should run a normalised case and check that the client name is stored as "Padaria Sao Joao", and the non-normalised cases should keep "Padaria São João".